In the step 3 show handler of the auto-generate wizard, the local variable holding the wizard's first step is called `fa1`. The name says nothing about what it holds, which makes the code harder to read. It should have a name that plainly says it is step 1 of the wizard. The lookup, the null cast and the way the template combos are filled should all stay exactly as they are.

frmAutoGenerateStep3_ShowStep gets the step named "frmAutoGenerateStep1" from the Wizard and casts it with `as` to frmAutoGenerateStep1. The result is stored in `fa1`. The handler then fills cboTemplateIcon from TemplateIcon.Icons and cboTemplateSynopsis from TemplateSynopsis.Synopsis, and only does so while each combo is still empty. The code is fine; the name `fa1` is the only problem, and its meaning is unclear. I am renaming it to `step1`, which matches the step's type and the lookup key. Other files are getting the same kind of tidy-up, for example `p` becoming `provider`.

This is a pure rename. I have to update the comment that mentions the variable and both foreach loops that use it. The ReSharper suppression stays, and so does the known null case when step 1 is missing or of another type. I am not adding a null check here, because that would change behaviour. A test only needs to confirm the combos fill as before: once, from step 1's templates.